The NF-e report, when filtered to show only authorized invoices (the "SoAutorizadas" status option), returns cancelled service invoices and leaves out the valid ones. It should list only invoices that are not cancelled, so users get a correct view of authorized documents.

When parameter.Status equals STATUS_NFE.SoAutorizadas, the report query adds a filter on MovimentoDR.NFSeDR.Cancelado through SqlFilter.equal. It then binds the matching bit parameter to true. That is backwards. "Only authorized" should mean Cancelado is false, but the query currently selects the cancelled records. The WHERE fragment and the parameter name built by SqlFilter.get already line up, so the only fault is the bound value. I'm changing true to false and leaving the rest of the clause alone. I won't rewrite it as a not-equal or an IS NULL check, because that would change behaviour beyond this one bug.

One edge case: if Cancelado can be NULL in the database, an equality test against false drops those rows. I should check whether the column is nullable. The sibling branch, SoAutorizadasREJeitadasEOutroTipoEmissao, probably needs a quick look for the same mistake. A test should run the report with SoAutorizadas over a mix of cancelled and non-cancelled NFSe records and confirm that only the non-cancelled ones come back.